When a recompiled ARM9 routine returns with a POP that loads PC, the Thumb state bit in CPSR is set from bit 0 of R14. That register is not what the POP loaded, and it often holds a stale link value from a call made inside the routine. As a result, a routine can return in the wrong instruction set, most visibly when a Thumb routine returns to an ARM caller. The Thumb bit after such a return should follow bit 0 of the address actually popped into PC, with every other CPSR bit left as it is.

Every routine here that ends in a POP including PC follows the same steps. It reads the saved registers and the return word from the stack and adjusts cycles and R13. It then dispatches on the popped word, either by jumping to a local label or by handing off through IndirectJump and TailJump. At the common exit it calls ctx.WriteCPSR, which clears bit 5 and ORs in bit 0 of ctx.R14. The popped word lives in a local such as __target, ___loopMode, tempNext, __pc, _r14 or __target__1. Each of these is declared inside the braces or loop body that performs the POP, so it is out of scope at the point where the Thumb bit is written.

That scoping is the cause. On ARMv5, a load into PC interworks on bit 0 of the loaded value. The POP does not touch R14, so R14 at exit is whatever the last BL inside the routine left there, or the caller's LR if nothing overwrote it. For Thumb-to-Thumb returns the two values usually agree in bit 0, which probably hides the bug. When the popped address is even, meaning an ARM caller, the exit still sets the Thumb bit from an odd R14.

My fix is to declare the popped-address local once in the enclosing scope, before the do/while or loop or brace block, and turn the inner declaration into a plain assignment. The CPSR write then reads that local's bit 0. I considered other options. Writing the popped value into ctx.R14 would clobber a register the POP does not change. Re-reading the stack slot at exit would happen after R13 has moved and would repeat the memory access. Moving the WriteCPSR into each dispatch arm would scatter it across paths that leave through gotos or TailJump. Hoisting keeps a single write at the shared exit. I am also rewording the nearby comments to say "the return address" instead of R14.

Hoisting brings a few edge cases. C# forbids a local in an outer scope from sharing a name with a nested local in the same method. In the routines that now declare __target at method level, I need to check that no other block reuses that name. C# also has to treat the local as definitely assigned at the write. Every path that reaches WriteCPSR should go through the POP. Paths like the `__resume_..._counted` labels sit before the hoisted declaration, so they should still flow into the assignment, but each resume or goto label that lands near the exit still needs a look. The `_resume_return` label in one file is also reached by a direct goto after the assignment, so that one looks fine. The AND mask and the 0xFF field mask stay as they are, so the other CPSR bits keep their values.

Other routines follow this pattern under different local names, in other files and in other functions of this one. Each needs the same hoist and the same change to use the popped value. The generator that emits these exits probably needs the matching change too, so regenerated routines do not bring back the R14 read.

A test should call a routine that returns this way with an even return address on the stack while R14 is odd, and assert that CPSR bit 5 is clear afterwards. It should also check the reverse case, an odd popped address with an even R14, and assert that bit 5 is set. Both checks should confirm the remaining CPSR bits are unchanged and that R14 itself keeps its value across the return.